The interop classes NonlinearRegressionClass and MultipleNonlinearRegressionClass in the DataFitX2 namespace say they implement their event interfaces (__NonlinearRegression_Event and __MultipleNonlinearRegression_Event), but they have none of those events. The project therefore does not build. Callers also cannot subscribe to IterationComplete, EvaluateExternal, EvaluateExternalAlt, DerivativeExternal or DerivativeExternalAlt on an instance. These events are how a caller tracks progress, aborts a fit, or supplies an external model and its derivatives. Both classes should build and should expose all five events under these names, the same way the DataFitXD2 classes do.

Each of the two COM classes lists its event interface next to its default interface, and ComSourceInterfaces names the matching source interface. Neither class body declares the five events, though. C# requires every interface member to be implemented, so both classes fail to compile. The delegate types for the events, such as __NonlinearRegression_IterationCompleteEventHandler, probably live in the DataFitXD2 namespace, and this file has no using for it. They would not resolve even if I declared the events.

I plan to declare the five events on each class as public virtual extern. The classes are ComImport, so their members have no managed bodies and the runtime supplies them. extern fits that model, and it matches the other members, which are extern as well. It is also how the corresponding MultipleNonlinearRegressionClass in DataFitXD2 is being declared. Another option is explicit interface events that forward to add_ and remove_ methods. That pattern belongs in the event provider classes, where there is real code to call. A ComImport class has nothing to forward to, so I will not use it here. I also need to add a using for DataFitXD2 so the delegate names resolve.

The main edge case is name lookup. Some type names appear in both namespaces, for example __NonlinearRegression and the underscore-prefixed interfaces. Inside namespace DataFitX2, a type declared in DataFitX2 wins over one brought in by a using directive, so those names should still bind locally. I still need to confirm that the delegate types in the DataFitX2 event interfaces are the same DataFitXD2 delegates. If the types differ, the extern events will not satisfy the interfaces.

Several related changes go with this one. The event providers need explicit interface events that forward to their add_ and remove_ methods. The DataFitXD2 classes get the same extern events. The Dispose in DataFitXD2 cannot call Finalize() directly. For tests, I first want a clean build. Then I want to subscribe to IterationComplete on a NonlinearRegressionClass and on a MultipleNonlinearRegressionClass, confirm the handler fires during a fit, and confirm that setting Abort stops the fit. A subscription made through a cast to the event interface should behave the same way.